In the Dorvelix build, the waste-fee list has no working edit form. Today "Rôzne_Oprava" does not open an edit form over the current record the way it does in the sibling waste windows, and nothing recalculates the fee from the record's kind. The edit form should compute the fee from the kind's rate in the KOEF table, less the sibling relief, and store the kind code and the amount still owed. Without this, Dorvelix users cannot correct waste-fee records.

At present W_OdpadyDorvelix inherits DataWindow behaviour. Its constructor opens the list's server when uExtra is a list, and then it calls PostInit, but it has no PostInit of its own that switches to form view with the edit caption. It also has no Rôzne_Oprava and no PrepocetDane. A sibling window in Lormeza contains the list-or-form PostInit logic inline. Rather than copy it a third time, I'm moving it into a shared PostInitPoplatku that returns whether the window became the edit form. The sibling keeps its HideShow on a true result. Dorvelix delegates to the helper and to OtvorOpravu. PreValidate recalculates and sets BolaZmena only when the caption is the edit caption. PrepocetDane follows W_OdpadyBeltabex. It looks the kind up in G_A_POPIS, and if the kind is empty or not found it warns and falls back to the first entry. It sets druh from G_A_DRUH, then sends kinds starting with "d" to the legal-person rules and the rest to the person rules, picking the 2024 or 2016 variant by G_ROK.

The test inserts a 2026 SMK rate 'osoba 036' of kind a2 at 20 per person and reloads it with NaplnKoef. It sets pocet=3 and pokuty=2. It checks that the fee is 56.68, that zvysp_dan is 31.68 after the 25.00 paid, and that druh is "a2".